When I return to the student query page from the edit page, the query string is built by plain concatenation of the year, class, speciality and introduction values. Text with spaces, ampersands, equals signs or non-ASCII (Chinese) characters is cut off or garbled. As a result, the filtered list after returning does not match what was selected. These values should make the round trip intact.

In btn_Return_Click I redirect to Admin_Person.aspx with Year, Class, Spec and Introduction appended straight from YearDrop.SelectedValue, ClassDrop.SelectedValue, Speciality.Text and txtIntroduction.Text. None of these is escaped. An "&" or "=" inside an introduction splits the parameter. A "#" truncates the URL. Chinese text relies on whatever the browser does with raw characters. The fix is to wrap each value in HttpUtility.UrlEncode. Request reads on the other side already URL-decode, so the receiving code needs no change.

The same unescaped pattern exists elsewhere. The page that builds a Para string from Request values needs the same treatment. So does the Add button that passes DropYear, DropSpe, DropClass and DropInt to admin_Person_Edit.aspx. I encode each value separately rather than the whole URL, because encoding the whole URL would escape the separators too. A test should round-trip an introduction containing "&", "=", a space and Chinese text. It should also check that an empty value still produces an empty parameter.